Floater carries clutter. It has an unused `using System;`, and the only reason `Awake` has to spell out `UnityEngine.Random` is the name clash that import causes. The horizontal-spacing variable `disPad` also has a confusing name. Tidy both up without changing any behaviour.

Floater imports System, but from what I can tell nothing in the file needs it except that it forces `Awake` to write `UnityEngine.Random.Range`. Both System and UnityEngine define Random, so the short name would be ambiguous. I want to drop the System import and let `Random.Range(0, bumpSounds.Length)` resolve to UnityEngine's version. Before removing it I still need to check the rest of the file for any other System types, such as Math, Action or exceptions. If one turns up, I would fully qualify it rather than keep the import.

In the spacing logic, `disPad` holds the signed x difference between `nextFloater` and this floater. It sits right beside `pad`, which is the minimum allowed separation, and the two names are easy to mix up. I'm renaming it `distance`. The comparison against `pad`, the `add` computation and the `< 0` sign check stay exactly as they are. Nothing behaves differently, so a test only needs to confirm that the file compiles and that floaters still push apart as before.